The type names for button commands and auto-scripts are confusing. "SIMCONNECT_EVENT" on the command type is awkward, and "SINGLE" on auto-scripts means "run once", which clashes with the notion of a single sim event. The names should say clearly what each mode means, with no overlap.

Right now, when a device is attached, the binding loop gives an event ID, by incrementing currentEvent, only to a downEvent or upEvent whose type is SIMCONNECT_COMMAND_TYPE.SIMCONNECT_EVENT. Other command types stay unbound. I want the button-command type to read as a single SimConnect event, so the checks become FS_EVENT_TYPE.SINGLE. The binding behaviour itself does not change. Reusing SINGLE would clash with AUTOSCRIPT_TYPE.SINGLE, which means "run once". So I rename that one to ONCE rather than keep two meanings of the same word.

Both auto-script dialogs have to follow. They load the radio buttons from ascr.type and write LOOP or the run-once value back when editing or creating a script. Every other reference to the old names also needs updating. I still need to check how these types are persisted. If saved profiles store enum names instead of numbers, old files may fail to load. A test should pin down that only single-event commands get IDs, and that loop versus once round-trips through the dialogs.